In the tile view control, two places are hard to read because of meaningless local names. UpdateButtonsLayout positions the zoom-in, zoom-out and reset buttons using variables called num and num2. DrawObject dispatches on the object's type using pattern variables called obj2, tuple and tuple2. Readers have to work out what each one holds before they can follow the logic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: button positions, drawing dispatch and order of checks.

UpdateButtonsLayout computes one x coordinate from Width minus the zoom-in button's width minus 20 and stores it in num. It stores the zoom-in button's height in num2. It then stacks three buttons at that x: zoom-in at y 0, zoom-out one button height below it, and reset two heights below it. I'll rename num to buttonsLeft and num2 to buttonHeight. That makes the stacking arithmetic readable without a comment. The expressions themselves stay untouched, including the 20 margin and the offsets taken from m_buttonZoomIn.Location.Y. It is tempting to also pull the 20 out into a named constant or add a loop over the buttons, but that is scope creep for a naming cleanup, so I'm leaving the logic as it is.

In DrawObject the type tests run in this order: TileReuseData, int, Tuple<int, int>, then a negated test for Tuple<TileReuseData, int> that returns early. The pattern variables obj2, tuple and tuple2 say nothing about their role. I'll call them tileReuseData, indexPair and dataAndIndex. The int case already uses value, so I'll leave it alone. I have to keep the same check order and the negated early return, and make sure each new name is used only inside its branch. The new names must not clash with the obj parameter or with members of the class. I should confirm that no field or property is already called tileReuseData or buttonHeight, because a local with that name would hide it.

Nothing outside these two methods refers to the locals, so no other code needs to change. A test, if any, would just confirm that the three button locations and the DrawObject dispatch are the same before and after the rename.